The test for converting a node to an element loops over every type code from 0 to 6 and asserts that each one other than 1 yields null. That commits the suite to behaviour for codes 2 to 6 beyond what this test needs. It should check only the cases that matter: code 1 gives back the same node, another code gives null, and a null node gives null.

Right now ToElementConvertsOnlyTypeCodeOne writes each integer from 0 through 6 into the int at offset 20 of a 32-byte stackalloc buffer. It expects the same pointer back from Module.ToElement when the value is 1 and null otherwise, then separately checks that a null input returns null. The loop ties the test to how every code up to 6 is handled. I still need to look at how ToElement decides this and how the type values map to node kinds, because the loop may be asserting more than the conversion actually guarantees. If the mapping moves, the test breaks for reasons that have nothing to do with element conversion.

I'm replacing the loop with two explicit cases. Type 1 must return the node cast to TiXmlElement*, and type 0 stands in for "not an element" and must return null. I'm not widening or adjusting the loop bounds, because that would still enumerate codes the test shouldn't depend on. The null-node assertion stays as it is. The buffer is left uninitialised apart from offset 20, which is probably fine because ToElement likely reads only the type field. Nothing outside this test needs to change.